The weather import reads its child values through helpers named `boo` and `bop`. Those names say nothing about what they do, and the same kind of read is spelled differently from one importer to the next. Someone reading the import code cannot tell what a call does without opening the helper. I want the weather fields to be read through the shared, plainly named node-value reader that the other importers are moving to. Behaviour must not change: the NaN and false fallbacks stay exactly as they are.

Right now ReadWeatherRecord pulls seven child elements of the weather element. Four of them, pressure, temperature, refraction coefficient and ppm, go through XmlValueReader.boo with double.NaN as the fallback. The other three are the correction flags for refraction, earth curvature and raw SD ppm, and they go through XmlValueReader.bop with false as the fallback. The results go straight into Init on the object that CreateWeather returns. The problem is only readability and consistency. The direction, target, reading, topo-point and track-survey importers are switching their calls to XmlValues.GetNodeValue, so weather should switch too. That way there is one overloaded entry point, picked by the type of the default value.

The plan is to swap each call to XmlValues.GetNodeValue and keep the same element lookups and the same defaults. Overload resolution then does the work that the two separate names did before. Passing double.NaN has to reach the double overload and passing false has to reach the bool one, so I should check that no overload takes object or a generic that would catch those first. A missing child element comes back from the indexer as null, and the new reader probably needs to treat null the same way boo and bop did. A test should check that a weather element with every child present gives the same values as before, and that one with no children gives NaN for all four numbers and false for all three flags.